The target-selection and anchor helpers in `AssistTool` are hard to read and review. Locals carry placeholder names such as `num`, `num2`, `list2` and `result2`, and loop variables are numbered `unit2` through `unit7`. Because of this, checking the priority-based selection, the distance filters or the anchor scans means working out what each variable holds. I want every local and loop variable renamed to say what it holds, with behaviour exactly as it is today. That includes tie-breaking, fallbacks, null results and distance clamping, since gameplay targeting depends on them.

`GetUnitByTargetPriority` filters candidates in three stages. It filters by unit state into `list` and falls back to all targets if nothing matches. It filters by profession into `list2` and falls back to `list`. It then picks one unit by a normal priority, using six float locals `num` through `num6` and an int `num7`. Only the position of each local tells you which one is the best distance and which is the current one. `GetAllUnitOnIndecisive` keeps both `result` and `result2`. The two distance-range filters, `GetNearestTarget`, both `CalculateDistance` overloads and the two transform scans also use `num`/`num2` for counts, indices and distances. The code works, but nothing in it says what anything means.

The fix is a rename only. I'll use `stateFiltered` and `candidates` for the two filter stages, and `bestDistance`/`distance`, `bestHp`/`hp`, `bestHpPercent`/`hpPercent` and `mostDebuffs` for the running comparisons. The value returned at the end becomes `result` and the value picked inside the switch becomes `chosen`. The scans get `count`/`index`, and `GetNearestTarget` gets `enemies`, `targetable` and `candidate`. The code has shapes that invite cleanup: the `if (flag)` in `GetAllUnitOnIndecisive` assigns the same value in both branches, and the loops are written as `while (true)` with manual breaks. I'm leaving those structures alone. Restructuring them in the same change would mix a behaviour-neutral rename with logic edits and make review harder.

Scoping needs care. I'm reusing `unit` as the foreach variable in every case of the priority switch. Each foreach variable is scoped to its own statement, and that method has no local or parameter named `unit` (the parameter is `owner`), so this compiles. The per-case counters all become `candidateCount`. That works because every case that declares one has its own braces. In `GetNearestTarget` the parameter is already `unit`, so the loop variables must be named differently, hence `enemy` and `candidate`. The class also has a static `result` used as `AssistTool.result` in the anchor scans. Method locals named `result` already shadowed it before, and those scans use the qualified name, so the meaning doesn't change.

Several subtle behaviours must survive the rename unchanged. Nearest keeps the first of equal distances because it uses a strict `>`. Farthest starts at 0 with strict `<`, so when every candidate is at distance 0 the result is null. HpValueHighest never picks a unit with HP at or below 0. HpPercentLowest starts at 1.1. DebuffMost uses `>=`, so the last unit among equal counts wins, even when no unit has a debuff. LastAttacker returns early on the first UID match and otherwise yields null. The profession fallback goes to the state-filtered set, not the full target list. I'll keep the existing comments next to the renamed variables so they still describe the right lines.

Nothing outside these method bodies should need to change. Public signatures, parameter names and the static field stay as they are, so callers are unaffected. It's still worth a quick search to confirm nothing reflects on local names, though that is unlikely.

Tests should pin down the selection semantics rather than the names. Cover an empty target list returning null, the state fallback and the profession fallback to the state set, and Nearest and Farthest tie and zero-distance cases. Cover the HP-percent extremes, DebuffMost picking the last candidate on a tie, LastAttacker with and without a match, and `CalculateDistance` clamping overlapping radii to 0. The same results before and after the rename give confidence it is purely cosmetic.